Saving, adding or deleting a document page fails. The data access code names the key column "nDocumentPageID", but the DocumentPage table and its detail class key on "nID". The generated SQL and its parameters then refer to a column that does not exist. Insert, update and delete should target the real key column so document pages can be managed again.

Right now nDeleteDocumentPage, nInsertDocumentPage and nUpdateDocumentPage all pass "nDocumentPageID" as the key name. That name goes to DbHelper.BuildDelete, BuildInsert and BuildUpdate, and also to DbHelper.Param and DetailParams. The key is probably "nID" on the table and on DocumentPageDetail, so the builders emit a WHERE clause or insert-exclusion for a column that isn't there. The likely cause is a naming convention of table name plus "ID" that this table doesn't follow. The same mismatch shows up in other data-access classes (FundType2SystemOperate, Guaranty, ResidencePaper, MenuDictionary, SaleProcessTemplate), so I'm fixing each one to its actual key.

The fix is to pass "nID" everywhere in this class. Renaming the column or the property instead would ripple into the schema and every caller. The delete parameter name has to match the name BuildDelete uses in its WHERE clause, so both change together. Update builds its parameters with DetailParams(page) and no key argument, so that call stays as it is. A test should insert a page and get back a non-zero id from Scalar<int>, update it, and delete it with one affected row each.